Each time a queued line animation starts in the glowing line renderer, it clones the line's start transform, and that clone is never destroyed. Over a game the clones pile up in the scene hierarchy. They should not accumulate; only the one in use should exist.

When the update loop dequeues the next entry from _AnimationQuee, it instantiates a copy of _AnimtingLine._From under the same parent. It positions the copy at the renderer's current point, either GetPosition(0) when m_pointCount is 1 or GetPosition(m_pointCount) otherwise, and assigns it back to _From. Nothing ever removes that GameObject, so every animated line leaves one orphaned transform behind. I'll keep a reference to the clone in a field and add a small helper that destroys its GameObject and clears the field. I'll call it before making a new clone, in case an earlier one is still alive. I'll call it again once the from/to positions have been logged, just before m_animate goes false.

Destroy is deferred to the end of the frame, and the clone's position is read for the log before that, so reading it is still fine. Anything that holds on to _AnimtingLine._From after this block would point at a destroyed object, so that still needs a look. A test should check that the parent's child count stays flat across several queued animations.